Deleting warehouse records can leave the data half-changed. The delete handlers for inbound and outbound detail lines, and the handler that deletes a whole warehouse document, each run several separate database statements. If one fails partway through, the earlier statements stay committed and the stock figures and documents no longer agree. Each of these deletions should succeed or fail as a single unit, so the database never keeps partial results. Related edit and save operations for inbound and outbound documents have the same problem and need the same guarantee.

Right now the detail-delete handlers read the line's AmountOut or AmountIn through DbHelper.ExecuteScalar against Global.ConnStr. They then run the delete with @DetailID and @CorpID parameters and set response.statusCode to "error" on some failure paths. The whole-document delete runs "delete [WhWhs] where WhsID=... and CorpID=..." through DbHelper.ExecuteNonQuery, logs the row count, and then does further work. Every DbHelper call probably opens its own connection and commits by itself. An exception in a later step therefore lands in the catch block after earlier deletes or stock adjustments are already permanent.

Passing a shared SqlConnection and SqlTransaction through every DbHelper call would mean changing DbHelper's signatures and every call site. Instead I wrap each multi-statement block in a TransactionScope. Connections opened inside the scope enlist on their own, and the helper stays as it is. I place the scope just before the delete sequence and leave the initial stock read outside it, because that read changes nothing. scope.Complete() goes at the end of the block. If an exception is thrown, Complete is never reached, the using block disposes the scope and rolls everything back, and the existing catch still builds the error response. One edge case: paths that only set statusCode to "error" without throwing still fall through to Complete and commit whatever already ran. I should check whether they need to skip it. Also, because DbHelper opens a separate connection per call, more than one connection inside one scope may escalate to a distributed transaction. That depends on the SQL Server version and whether the connection strings are identical. I need to check that MSDTC isn't required.

The same wrapping applies to the inbound and outbound edit paths in the sibling class. Both files need a using System.Transactions directive, and the project probably needs a reference to that assembly. A test should force a failure after the first delete and confirm the WhWhs and WhWhsDetail rows and the stock amounts are unchanged. A second test should confirm that a normal delete still commits.